The free-spin handlers in the footer cast event messages up to `EventArgs.FreeSpins.Base` just to read `FreeSpinsAmount`, `CurrentFreeSpins` and `TotalFreeSpins`. The casts are noisy and hide where each value comes from. Those fields should be read directly off the message, with footer behaviour unchanged.

The restore handler passes `FreeSpinsAmount` to `SetTotalWin` through an explicit cast to `EventArgs.FreeSpins.Base`. The `UpdateCount` handler does the same for `CurrentFreeSpins` and `TotalFreeSpins`. It already reads `IncreasingFreeSpinMultiplier` off `message` without a cast, so the message types probably derive from `Base`. If they do, the upcast does nothing and the properties resolve through inheritance anyway. I drop the casts and access the members on `message` directly. That matches how the multiplier is already read.

The catch is hiding. If a derived message declares its own `FreeSpinsAmount`, `CurrentFreeSpins` or `TotalFreeSpins` with `new`, removing the cast changes which member is read. I need to check the event types before relying on this. The other changed files probably adjust the hierarchy so these members come straight from the base.

A test should confirm that `SetTotalWin` and `SetFreeSpinsCounter` still get the same values as before, for both the restore and `UpdateCount` messages.